When switching back to Single User mode, all application windows are hidden before the helper process is launched. If starting that process is cancelled, the user is left with no visible windows. The windows should stay visible until the helper process has actually started.

Right now the switch-back routine queues the usage-tracker action and then calls _view.HideAllWindows() before entering the try block that creates and starts the helper Process. The catch handles at least one failure path and rethrows in some cases. When the start is cancelled, probably by the user declining an elevation prompt, execution does not reach FmNewRootWindow.ExitApplication(false). The application keeps running, but every window has already been hidden, so it looks gone while still alive.

I'll move the HideAllWindows call to just before ExitApplication, after the try/catch, and update the comment so it covers both steps. I won't add a "show windows again" call in the catch, because that would mean restoring state in every failure branch. Hiding only on success is simpler. A test should check that a cancelled start leaves the windows visible and the application running, and that a successful start hides the windows and then exits.